In the template selectors under landavex.CookDiary.ViewModels, the local variable holding the container is named `application`. It is really any FrameworkElement, not the application, so the name misleads anyone reading how `FindResource` looks up templates. Rename it to describe what it holds, with no change in behavior.

`SelectTemplate` casts `container` to FrameworkElement and stores the result in a local called `application`. It then checks that local and `item` for null and calls `FindResource` on it for "menuDataTemplate", "folderDataTemplate" or "recipeDataTemplate". The name suggests an application-level lookup. In fact the lookup starts from the container element, and WPF resolves resources by walking up from that element. Renaming the local to `element` makes the code match what it does. It only touches the declaration, the null check and the three `FindResource` calls. The branch order, the resource keys and the `return null` fallback stay exactly as they are.

The multi-selection destination selector has the same misleading local, in its checks for MenuViewModel and RecipeViewModel, so I'll rename it there too to keep the two consistent. Any other selector should probably get a look for the same pattern. Since this is a pure rename, no new test is needed. Existing behavior, where each view model type maps to its resource key, is what any test would pin down.